The zoom buttons on the map screen work, but their code is hard to follow. The state of the minus button is kept in a local named `pl` and the plus button in one named `ms`, so the names read as the opposite of what they hold. Anyone changing zoom behaviour can easily mix them up. The names should say which button they mean, and the map's behaviour must stay exactly the same.

In the map's GUI drawing code, each zoom button is a `GUILayout.RepeatButton`. Its result goes into a local, and on the repaint event that local is compared with the stored `scaleMinus` or `scalePlus` flag. When the flag goes from not pressed to pressed, `wantScale` is divided or multiplied by 1.1, and then the flag is updated. The logic is sound. The problem is the naming: the "mapMinus" result sits in `pl` and the "mapPlus" result in `ms`. Those abbreviations suggest plus and minus the wrong way round, which invites a mistaken "fix" that swaps the zoom direction. I will rename them to `minusPressed` and `plusPressed` so each name matches its button style and its flag.

I considered pulling the two nearly identical blocks into a shared helper. They differ in the style name, the flag, and whether the step divides or multiplies, so a helper would need a flag passed by reference and an operation parameter. That adds more indirection than it removes for two call sites, so a plain rename is enough. Nothing else changes: the read on repaint only, the 1.1 factor and the `AddButton(GUILayoutUtility.GetLastRect())` calls stay as they are. A check should confirm that one tap on minus still zooms out by one step and one tap on plus zooms in. Holding either button should apply the step only once on the first press, with Update still handling the continuous zoom.